Three problems in the image parameter handling. Copying the parameters loses the rotation settings. Scaling a very thin picture with the aspect ratio locked can produce a zero width or height; the existing comment gives 100x1 scaled by 0.16 as an example. Pictures drawn for an object with no image key are never cached, yet nothing releases them, so every draw leaks a bitmap. Copies should be complete, sizes at least one pixel, and uncached pictures freed.

The copy constructor copies changeSize, targetSize and lockAspectRatio but not rotateSettings, so a copied parameter set loses its rotation. I will clone it rather than share the reference, so that editing the copy cannot change the original. In the locked-ratio branch, the scaled size is truncated with an int cast, and a thin image can end up with a zero dimension, which a bitmap cannot have. I will clamp each side to at least 1 with Math.Max. The other file has the same truncation in its pixel and percent branches and needs the same clamp.

In the two drawing paths, GetImage returns a bitmap. Only the derived currentImage goes into a holder, paired with its source, so that disposing it leaves the cached source intact. When GetImageKey returns null, though, the source is never cached and nobody owns it. I will wrap it in imageHolder, with the flag set by whether the key is null, so the finally block releases it only in that case. I still need to check that the finally block actually disposes imageHolder, and what the bool argument of ObjectHolder means. Tests should cover a 100x1 image scaled down with the ratio locked giving a height of 1, a copied parameter set keeping its rotation independently of the original, and a null-key picture being disposed while a cached one is not.